When the footprint files in the directory are loaded, each file stays open after it has been deserialized. Those files then stay locked, so they cannot be edited, replaced or deleted while the app runs. Each file should be closed as soon as it has been read.

The loop over fdir.GetFiles() opens a FileStream for each file and hands it to an XmlSerializer for FootPrint. It adds the result to MCUFootPrintList and then drops the stream without closing it. The handle stays open until the garbage collector finalizes the stream, which may be never in a long session. Every footprint file therefore stays open for reading with only read sharing set up. This also means that if Deserialize throws, the handle leaks until the stream is finalized.

I want to wrap the stream in a using block so that it is disposed after each file, whether the read succeeds or throws. I could call Close by hand instead, but that would not cover the exception path. The order of the list and the XmlSerializer stay the same, so the ordering that MCUPartNoList depends on is not touched. A test should load the directory and then open each file for writing, or delete it, and check that this works without a sharing violation.